Tidy up the communication code in BRADEDEX.Communication. A local buffer for poll-frame mismatches is spelled "missmatch", and the Interpreter property type is written with a redundant namespace prefix. The wanted result is cleaner, consistently named code with no change in behaviour.

In the receive loop, a partial poll-frame match can be broken by a byte that does not fit. The code then builds an array of length foundPollFrameIndex+1, copies the matched prefix from PollFrame, puts the current byte last, and passes it to Received. The local variable holding that array is spelled "missmatch", which reads as a typo. I rename it to "mismatch" in all five places it is used. Because it is a local, nothing outside the method depends on the name. The copy bounds and the reset of foundPollFrameIndex to 0 stay exactly as they are.

The Interpreter property is typed Framing.FrameInterpreter. I shorten it to FrameInterpreter, which only compiles if the file already imports that namespace or a using for it exists. I need to check that the using is there and that the short name resolves to nothing else. This is the same kind of redundant-qualifier cleanup as in the Serial class, where the AutoResetEvent qualifier is dropped. No test should change, and the existing mismatch-forwarding behaviour should keep passing.